The order-header sync service carries a private helper that claims to build the lot/serial cache. It does not do what its summary says. It ignores the header scope it is given and scans every lot-serial row. It also no longer fits the shape the per-run lot/serial lookup is meant to have, which is lot ids and serial ids keyed by number. I want the service to compile cleanly against that lookup, with no misleading, unscoped cache builder left behind.

Today `BuildLotSerialCacheAsync` takes `headerScope` and `updatedBy` but uses neither. It reads every distinct non-null `Name` from `OrderDetailLotSerials`, with no filter. It then loads `OrderDetailLotSerialNumbers` whose name is in that list, grouped case-insensitively, keeping the first id per name. It builds a `LotSerialCache` with `orderDetailLotSerialCounts: null` and a `lotSerialNameShape`. The summary promises a next-sequence floor per detail, lot-serial id and name, but nothing like that is computed. Because `headerScope` is ignored, the first query covers the whole table on every run rather than the orders being synced.

The lot/serial lookup type now takes two dictionaries, lots by number and serials by number. The old named constructor arguments no longer exist, so this method cannot compile as written. I could rewrite it to fill the new shape. But its logic, a name-shape map and null counts, has nothing in common with that shape, and the sibling pieces probably build the lookup themselves. Deleting it is cleaner than keeping a second, misleading builder that would have to be rewritten anyway.

Before deleting, I need to search the partial class pieces for any call to `BuildLotSerialCacheAsync`. Any caller must move to whatever now builds the by-number cache. I also need to check that nothing else reads `lotSerialNameShape` or the counts. A test should pin down that lot and serial ids resolve by number through the cache the sync actually uses, and that the build succeeds.